Editing a group type fails once it has been made inactive. The edit loads only active group types, so an inactive one is never found, and it can't be renamed or changed back to active. Inactive group types should be editable like active ones, including reactivating them.

Right now the group type edit fills the dataset by asking SelectDataSet for GROUPTYPE rows where ACTIVE equals 1. It then calls FindByGROUPTYPEID with groupTypeId and immediately calls BeginEdit on what comes back. The comment there says as much: edit relies on the loaded rows, so the id must name a row that is still active. For an inactive group type, FindByGROUPTYPEID probably returns null, and BeginEdit fails. So the code that would set the active flag back can't touch a row that is inactive.

I'll filter by GROUPTYPEID equal to groupTypeId instead of by ACTIVE. That loads just the one row, whatever its state, and the comment should change to match. The severity and test result Update methods have the same pattern and get the same change. Delete is a different case. Deleting an already inactive row should stay a no-op, so that path keeps its active-only load and returns false on a null lookup, without loading by id. An id that doesn't exist still gives a null row here. A test should edit a group type whose ACTIVE is 0, set it back to 1, and check that the name and flag are saved.